Laser settings in the configurator do not round-trip. When a config is loaded, the Chinese 2of5, Codablock F, ITF6 and ITF14 options show as greyed out or usable instead of ticked or unticked. On save, their state is taken from whether they are usable. Several code-length spinners do not reliably hold the loaded value. Some laser keys are saved under a different section from the one they are read from. Two timezone strings are also wrong: Adelaide has a stray trailing character, and Jerusalem has the wrong offset sign. Loading and then saving should reproduce exactly what the device has.

The form fills its laser controls in a way that loses information. The six laser option checkboxes (Chinese25, CodablockF, ITF6, ITF6_ChkDgtT, ITF14, ITF14_ChkDgtT) get the config flags through their Enabled property. A false flag therefore disables the control rather than unticking it. The save side makes the matching mistake: it reads checkBox_*.Enabled back into initScanndy20, and a comment there even says so. Both ends need to use Checked. Otherwise the user cannot toggle these options, and what is saved does not reflect what they did.

The numeric spinners are set through Text with ToString(). This covers the global max/min code length and the per-symbology lengths for Code39, I25, Code128, Codabar, EAN128 and Code93. On a NumericUpDown, setting Text does not commit Value until the control parses or validates it. Code that reads Value afterwards, including the save path and any equality check between two freshly built forms, can see a stale number. Setting Value directly avoids that. The cost is that Value throws if the number is outside the control's Minimum/Maximum, while Text would just have been parsed and clamped.

For that reason I wrap the Code39, I25 and Code128 length assignments in Math.Min against the control's own Maximum, so a device value larger than the spinner allows is capped instead of crashing the load. Math.Min takes the int and the decimal Maximum and returns a decimal, which Value accepts. I assign the Codabar, EAN128 and Code93 lengths and the global lengths directly. Their designer ranges probably cover what the device stores, but I still need to check those ranges. I also have to confirm that no stored value can fall below a spinner's Minimum, because nothing guards that side.

Saving has a related problem. From Codabar_MaxLen through C93_MinLen, the keys are written under the literal "Laser" section. They are read from the section held in the local section variable, which at that point is the laser optional section. A save therefore puts them somewhere the next load will not look. Those writes should use section like the lines before them. The misleading comment goes with the change.

The timezone table has two data errors. Adelaide's rule ends in "03:00:002", a stray trailing 2, and should read "03:00:00" like the other Australian entries. Jerusalem is listed as "GMT+2". In POSIX TZ strings the sign is inverted, so that means two hours behind UTC. The other eastern entries use negative offsets (CET-1, WST-8), so it has to be "GMT-2". I change only these two values. The combo text and the key names stay the same, so existing selections by name still match.

Tests should pin the round trip. One test loads a config containing "[Laser]\nITF6_Enable=1" and asserts that checkBox_ITF6 starts Checked. It then unticks ITF6, ticks ITF14, sets numericUpDown_Code93_MinLen to 5, saves, and asserts that a fresh FormConfig shows identical values. That covers the Checked fix, the Value fix and the section fix together, since C93_MinLen has to land where it is read back. The existing save test should also select "Asia, Jerusalem" and assert that config.ini contains "TimeZone=GMT-2".